The icon-type constants that the host API uses for message boxes have moved to one consistent naming. The mutual fund order book code still uses the old error-icon name, so the plugin no longer builds against the updated API. This happens in the modify, cancel and account-selection checks. Those paths need to build again. Each one must still show the same error icon, title and text as today. Nothing else about when or why these messages appear should change. Users should keep getting the same error prompts when they try an action the book cannot perform.

In this file, every user-facing error goes through `MutualFundStores.uftactions.ShowMessageBox` with `ApiConstants.IconType.ICN_Error`. The calls are:
- On modify, an XSIP order is rejected with "Cannot Modify XSIP Order" before the null-selection check runs, and an empty selection gets "Please select a order to Modify".
- On cancel, the SIP book (`docSipBook.SipBookView`) and the normal book (`docNormalBook.NormalBookView`) each complain when nothing is selected. When the selected rows cannot be cancelled, they show `plMessage1` for a single row, or the generic "Selected Orders can not be cancelled" note pointing to the logs for several rows.
- In two paths where no account id is found, the user gets "Please Select AccountId" under the "Invalid Input" title. One reads the id from `ClientSearchBox`, the other falls back to the first entry of `GetAccountIds()`.

The trouble is the naming, not the logic. The `IconType` members were spelled inconsistently across callers. This file used a prefixed `ICN_Error`, and other view models used upper-case `ERROR` and `INFORMATION`. Those callers are moving to `Error` and `Information`, and the new validation methods in the redemption, SIP and mandate view models are written against those names. This file's references will therefore stop compiling. I'll switch each `ICN_Error` to `IconType.Error`.

I could keep `ICN_Error` as an obsolete alias on the enum so that this file keeps building untouched. That would leave two spellings for the same icon, which is the inconsistency being removed, so I'd rather update the callers directly. I'm also not changing titles, message texts, the window argument (`(Window)null`) or the early `return`s. In particular, the XSIP check must stay ahead of the `focusedselecteditem == null` check, because the existing comment says a user with an XSIP row selected should see the XSIP error and not the selection prompt. The single-row versus multi-row split in both cancel paths stays as it is.

The one thing to confirm is that `IconType.Error` maps to the same icon that `ICN_Error` did. If the enum's underlying values or the host's switch over them changed at the same time, the visual result could shift quietly even though it compiles. I'll check the enum definition and how `ShowMessageBox` interprets it. I also need to search the rest of the plugin, and any other plugins built against the same API, for leftover `ICN_`, `ERROR` or `INFORMATION` icon references. Anything missed will fail to build. Some call sites in other view models are moving from `INFORMATION` to `Information` and from `ERROR` to `Error`, and they need the same search. The `OmsProtos` using directive is changing elsewhere too, so that namespace probably needs a look wherever it is aliased.

Otherwise, this file's behaviour should not change. The account-id paths still return before `PrevSeectedAccount` is compared, and the cancel loops still run only when rows are selected.

A test should first confirm the project compiles with no reference to the old member names. Beyond that, I'd pin down that each path passes the error icon along with its exact current title and message:
- modify on an XSIP order, even with no row focused;
- modify with nothing selected;
- cancel with nothing selected, in each book;
- cancel with one rejected row, which shows `plMessage1`;
- cancel with several rejected rows, which shows the generic text;
- each of the two account-id paths.

A fake `uftactions` that records the arguments passed to `ShowMessageBox` would make these checks straightforward. It would also catch a wrong icon mapping if the enum values turn out to differ.